RMC only works once something else has already written its reference files. On a fresh start, Start_RMC(0) fails, and a deleted sweep FFT reference is not made again. Playing the test sweep plays the RMC sweep rather than the calibration sweep, so calibrating against it, from code or from the panel's PlaySweep button, gives no usable level. The generated test tone ignores the loop-back scaling level. GetWavInfo(FileName) ignores the file it is given. RMC should run on a clean start, calibrate against the sweep, and report any reference file that is really unreadable.

Start_RMC deletes RMC_Filters_FileName and then branches on Result being below zero, with a special path for -25. Nothing in that stretch sets Result from the reference files, so a missing SWEEP_FFT or sweep wave is probably never regenerated. My fix is to call CreateRMCFiles(False, False) there and take its result. I prefer this to making every caller prepare the files beforehand, because a fresh simulator should just work. Once a missing file is recreated, the existing test that deletes SWEEP_FFT.txt no longer reaches the FFT_File_Not_Found path. So that test should write an empty file instead: the name exists, but it cannot be read. That keeps the error path pinned. A new fact, RunsRMCOnAFreshStart, builds a new sim, sets the scaling to 0.5 and 0.5, and expects Start_RMC(0) to return 0.

PlayTestSweep checks SweepFileName and builds it with GenerateSweepWave. Calibration needs the calibration sweep, so it should check CalibrateFileName and generate it with GenerateTestSweep. The calibration test should then play the sweep through PlayTestSignal(True, True, True), assert that Calibrate(1) is above zero, and stop it. The panel test should do the same through PlaySweep and StopSound before RunRMC.

Both tone generators should multiply Amplitude by SignalScaleLoopBack, and ToneAmplitude gets a default of 0.9. The stored TEST_TONE.wav should then peak near 0.9 × 0.9 in the wave test. The host program sets 0.5 scaling to match. GetWavInfo(FileName) starts from an empty string, so GetWaveHeader only ever reads the capture. I will seed it with FileName, and GetWaveHeader will read the named file when the text is non-empty. It falls back to the capture when the text is empty. Tests should check the "Hz … samples" text, and "Error reading wave file" for a missing file.